In frmNetcon, choosing an arm or a traffic stream is meant to show the connections that feed it. At present the connections gathered are the wrong set, or the lookup fails to find them. The list should hold the connections coming into the chosen item from upstream, so what the user sees matches the network.

The first query in frmNetcon filters the world's arms down to the ones that match the selected output, and the second filters their traffic streams. One filter matches the arm's xDataNodeItemSourceNetcon.Id and the other matches the stream's. Each query then goes through every traffic stream and takes item2.ToConnectedStreams, keeping each item3.Connection. In other places across the codebase, names are being changed to fit what members actually do. For these two loops, ToConnectedStreams is the wrong source. I want the connection objects held in the stream's Upstreams dictionary, which I reach through Upstreams.Values. The connection projection stays as it is, and so does the For Each loop over ConStreams.

I'm making the same switch in both places so the arm-level and stream-level views agree. One thing I still need to confirm is that the values in Upstreams expose a Connection member of the same type the loop body expects. If it does, neither loop body has to change. A stream that has no upstream entries should leave nothing to iterate, which is fine. A test should select a stream and check that the connections returned are exactly that stream's upstream connections. It should then do the same for an arm, checking the union over all of its streams.